The device message panel lets its default message and icon override the message of other device statuses. When the device is in any status other than Scanned or Default and the caller changes DefaultMessage or DefaultIcon, the panel replaces that status's own message with the default one. Also, switching the status to Default while the default message is empty or null shows an icon with no text, whereas changing the message to empty hides the panel. The default message and icon should appear only while the status is Default, and an empty default message should always hide the panel.

The status-change handler switches on Status. Its Default case picks an icon from DefaultIcon, with unknown values falling back to Error, and shows DefaultMessage. It never checks whether that message is empty. The two property callbacks, DefaultMessageChanged and DefaultIconChanged, guard with an outer test on Visibility and Status. Inside it they bail out only when Status equals Scanned. Then they hide the panel for an empty DefaultMessage, or apply the default message and icon. So for every other non-Default status, a change to the default properties overwrites whatever that status put on screen.

The inner guard should allow only the Default case: return when Status is not Default. That matches what the callbacks are for, which is refreshing what the Default status displays. Extending the check to list more excluded statuses would break again whenever a new status is added. I'm leaving the outer Visibility/Status condition alone. With the new inner check, the only path through it that applies default content is Status == Default. The comments above both guards need rewriting to say this rather than talk about Scanned.

In the switch's Default case I'll set Visibility to Hidden and return early when string.IsNullOrEmpty(DefaultMessage). The null case is covered the same way the callbacks already treat it. Tests should cover three things. First, a status that is neither Default nor Scanned keeps its message and icon when DefaultMessage or DefaultIcon changes. Second, entering Default with a null or empty default message leaves the panel Hidden. Third, a non-empty default message under Default still shows, with the mapped icon.